The members of the NotificationEntityType enum are being renamed. Category becomes NotificationCategory and SubCategory becomes NotificationSubcategory, so the names match the domain types they describe. The notification sound selection view model still uses the old member names, so it no longer builds. It needs to compile again, and the existing category and subcategory sound behaviour must stay exactly the same.

The sound view model branches on NotificationEntityType in two places. UpdateSoundIcon uses it to decide whether to read the sound name from Category or from SubCategory. The sound-apply switch uses it to decide whether to write the chosen sound through Category or to SubCategory. In the category case, the switch writes the chosen sound into every item of Category.NotificationSubCategories and then sets the popup sound button icon on _mainLayoutViewModel. In the subcategory case, it sets only SubCategory's SoundName, DisplayName and SoundIcon. Every one of these references uses Category or SubCategory, and those member names are being replaced. ManageNotificationsViewModel is changing the same way: it sets _notificationEntityType and switches on it.

I am only swapping names here. I am not adding aliases or obsolete duplicate members, because two names for one value would keep the naming confusion the rename is meant to remove. The branch bodies stay exactly as they are. The "Off" and "off" comparisons are probably worth a separate look, but they are out of scope for this change. Before finishing, I still need to search the project for any remaining uses of the old member names, including places where the enum is serialized or persisted by name, because a rename would break those silently. A test should check that choosing a sound at category level cascades it to all subcategories, and that choosing one at subcategory level changes only that subcategory.